The payment/invoice dialog in ClinicOffice is only partly set up in its layout code. There is no quick-print option in the layout. The invoice line grid shows its raw column captions, along with internal ID and line-number columns users don't need. The item lookup in the grid doesn't show readable item names. The account balance label doesn't size to its text. The dialog should show friendly column headings and hide the internal columns. It should show item names in the lookup and fully show the balance, so staff can read and use it easily.

The layout setup builds a list of caption/control tuples, either reuses an existing layout item or creates one for each, and adds it to layoutControlGroup1. The list ends with the receipt checkbox and template editor, so cbQuickPrint never gets placed, even though the control probably exists. After the loop the code forces rgPayOptions.Height to 28. Then it sets the grid's minimum size and the button texts. Nothing in this block touches the grid columns, the repository lookup editor or lbAccBalance1. Presumably they keep default captions (likely the field names), the id/inv_id/linenum columns stay visible, and the lookup has no display or value member set here.

I'll append cbQuickPrint to the tuple list with an empty caption. The loop then hides its label text, the same way it does for the other checkboxes. I'll set the captions through a small tuple array of column and text, so there aren't eight separate assignment lines. I'll hide col_id, col_inv_id and col_linenum in a single chained assignment. The lookup gets DisplayMember "itemfullname" and ValueMember "item_id". That probably matches the data source bound to it elsewhere, which I should check. lbAccBalance1 gets horizontal auto-size so longer balances aren't clipped. I'm dropping the fixed rgPayOptions height and leaving its sizing to the layout control. I still need to check the radio group doesn't collapse or grow oddly without it.

To verify, I'll open the dialog and check that the quick-print checkbox shows last, after the receipt form, with no label. The grid headings should read Qty, Item, Description, Unit Cost, Net, Tax %, Tax and Total, and the three internal columns should be hidden. Choosing an item should show its full name and store its item_id.